The guild-war hub test reaches the hub by pushing SocialHub, MobaModeSelection and the hub type directly onto the menu stack. Because of that it never exercises the path a player actually takes: the hub's moba button, then the guild-war button on the mode selection. It also dismisses the kicked-player alert with a raw touch event and tears down by removing the root from the stage by hand. The test should walk the real buttons and clean up the same way the other UI tests now do.

Today the test creates the world, fetches the RootMeta and pushes three menu types by hand, including the hub looked up by its full name through reflection. Nothing proves that the moba button or the guild-war button on MobaModeSelection leads there, or that the mode is reachable for this profile at all. The test then confirms the "guild.got_kicked_desc" alert, fires a TOUCH_END at its confirm button directly and calls root.Stage.RemoveChild(root). The chat, social and inbox tests are moving to reaching their screens from the hub through shared helpers and to tearing down with UiWorld.TakeOff, so this test is the odd one out.

I'll keep the profile that UiWorld.Create returns and unlock LevelType.GuildWar on it. The scenario is a player who opened the mode while still in a guild and is no longer in one, and the mode button probably stays inert unless the mode is unlocked. Then I reach the hub through Guilds.Hub and tap "btn_moba" through Guilds.Tap. I assert that the top menu is MobaModeSelection, read its private btn_guildWar field with the existing Field helper, and tap that. I check the hub by its type name, "GuildWarHub", so I no longer need the assembly lookup.

Tapping through the helper rather than dispatching the touch by hand probably handles the short spam lock that ButtonBase puts on buttons after a touch. That lock matters here because there are three taps in a row. The alert's confirm button gets the same tap. The test should still pin down the kicked-message string ID and that confirming lands on SocialHub. Teardown moves to UiWorld.TakeOff(root), matching the other tests.